After one communicator calls Shutdown, another communicator can still, it seems, find it and make it its target by name. Shutdown should reliably take the window away, so that SetTargetName for that name returns false afterwards. Calling Shutdown twice should do no harm.

Today Shutdown returns early when bActive is false and otherwise calls the inherited DestroyHandle. That hands teardown to the NativeWindow machinery. It probably does not give me a plain, immediate DestroyWindow on the handle, because it routes the teardown back through our own window while it is still attached. So a peer looking up "B" right after Shutdown can still find the window. I would rather control the order myself. I read Handle into a local, call ReleaseHandle so our wrapper lets go of the window first, and then call the Win32 DestroyWindow on the saved handle. That needs a new DllImport for DestroyWindow from user32.dll, set up like the existing imports, with SetLastError.

For a second Shutdown, I still need to check where bActive is cleared. If it is still true, Handle is already zero after ReleaseHandle. DestroyWindow on a zero handle just returns false, and I ignore that result. The test should shut down B and then assert that SetTargetName("B") on A returns false. It should then call Shutdown on B again to show that the repeat call causes no trouble.